The numeric box, date picker and data navigator each save and load their shared component attributes in their own way. They use different helper calls and different ways of saying which attributes to skip. They also read the read-only flag and raise text-changed notifications through members with unclear names. The numeric box should persist the same common attributes as the other input components and skip the same ones, with its text still left out because it follows from the value. Its read-only and text-change behaviour should stay exactly as it is today. One consistent approach makes the persistence easier to trust and to maintain.

Today the numeric box's Load starts by calling LoadComponentAttributes with InputItemFactory.NumericBoxMemberIndex, and Save mirrors that with SaveComponentAttributes. The data navigator uses LoadBase and SaveBase with SerializeBindable flags, and the date picker uses LoadElement and SaveElement with ItemProperty.DatePicker. These are three mechanisms for the same job: writing and reading the attributes every input component shares. The numeric box's ReadOnly property goes through XInputElement.gcReadOnly. Its Value setter raises the text notification through XvxTextChanged. Neither name says what it does.

I am moving the numeric box onto the shared LoadState and SaveState pair. The exclusions are stated as PersistExcludeFlags, and for this control that is Text, since the displayed text is derived from Value and must not be stored separately. This matches how the date picker is being converted, and the data navigator, which additionally excludes DisableOnNoData. I prefer one flag-based entry point over per-type member indexes, because with indexes every control must be registered in the factory's table. The existing comment still holds: a missing attribute resets its property to the default that Save leaves out. That depends on the shared loader keeping the same reset behaviour, and I still need to check that it does. ReadOnly now reads and writes XInputElement.ReadOnly. It keeps the change check, so UpdateReadOnly still runs only on a real change. The Value setter calls RaiseTextChanged and keeps OnValueChanged first, so ValueChanged handlers still see the new value first.

I am also fully qualifying System.Windows.Forms.HorizontalAlignment.Left in Load's fallback and in Save's comparison. The bare name is probably becoming ambiguous inside this namespace, perhaps because something called HorizontalAlignment is reachable there now. The other converted files get the same treatment, including their DefaultValue attributes. The Enum.Parse calls that use typeof(HorizontalAlignment) still need a look, to confirm they resolve to the intended type.

Tests should round-trip a numeric box through Save and Load and check three things. Minimum, Maximum and Increment must survive under a non-invariant culture. No text attribute may be written. Loading into an instance that already has non-default settings must reset them. They should also check that TextAlign Left is omitted, that setting ReadOnly to its current value does not touch the text box, and that ValueChanged fires before the text-changed event.